This file does not compile as part of the WPF library. It imports a namespace that the build cannot resolve, and in the cell-building loop a local named `Cell` clashes with another use of that name. The file needs to build cleanly without any change in behaviour.

The loop walks the rows of a rectangle from `r.Top` up to, but not including, `r.Bottom`. For each position it reads an `ICell` from `OLAPExport.ICells` and builds a `TCell` through `GridG.InstanceFabrica.GetCell`. It collects those cells into `Cells` and then adds `Cells` to `Cells2D`. The file also imports `SydeMex.CyriTia.WPF.Export.GridG`, which probably no longer exists for this assembly, so the build fails there. I'm removing that import. I expect `GridG` to resolve through the `SydeMex.CyriTia.WPF` or `Export` scopes, but that still needs a check.

The local `Cell` most likely conflicts with the same name elsewhere in the method or in an enclosing scope. That kind of clash is a compile error in C#. I'll rename it to `Cell2` rather than touch the other declaration, because the variable is used only on the next line, so the rename stays within the loop body. Other files get similar cleanup of stale usings. The test to pin down is simple: the project builds, and exporting a region still yields the same two-dimensional cell list.